The WLAN hotspot map screen does nothing. It shows no map, no hotspots and no location, and the "show on map" actions that the search and hotspot-detail screens are meant to offer lead nowhere useful. It needs to work in three situations. Opened on its own, it shows the hotspots near the middle of the map and follows the map as the user pans. Opened from search, it shows the search results. Opened from a hotspot's details, it shows only that hotspot with its name and address already visible. Users should also be able to tap a pin to reach the hotspot's details, and to jump back to their own position.

Right now `MeltaToWlanView` is only a skeleton. There is no constructor, so `Initialize` never runs and `mapView` is never created. `ViewDidLoad`, `ViewDidAppear` and `ViewDidDisappear` have empty bodies and don't even call their base implementations. The `SelectHot` and `DetailMode` setters throw their values away. Both `UpdateHotInfo` overloads, the region-changed handler, the annotation-views handler and `GotoMyLocationClick` are also empty. The detail screen sets `SelectHot` and `DetailMode` and pushes this controller, and the search screen wants to hand over its result list, but none of that has any effect yet.

I'll add a constructor that calls `Initialize`, and in `Initialize` build the map sized to the screen. The setters will store their values in fields, and I'll add a write-only `HotList` property so the search screen can pass its results in. The screen's behaviour then depends on whether a list was supplied. If it was, the pins stay fixed to that list. If it wasn't, the pins are recomputed around the map centre each time the region changes. That is why `HandleMapViewRegionChanged` only refreshes when there is no list: search results shouldn't disappear because the user panned. Detail mode fits the same model. In `ViewDidAppear` I'll wrap the selected hotspot in a one-item list, so one code path handles both the detail and search cases.

For the nearby case I'll measure the distance from the centre to every hotspot in `WLanHotList.Instance` with `CLLocation.Distancefrom`. I'll keep those within a fixed radius, inclusive at the limit, and sort them nearest first using the existing `WLanHotNearbyList` type rather than writing another container. I'll use that radius when framing the user's location, with a span of twice the radius. For a supplied list I'll frame the bounding box of all hotspots, padded by 1.2 and never narrower than 0.01 degrees. That minimum matters for a single hotspot, whose box would otherwise have zero size. If the list is empty I leave the region unchanged and only clear the pins.

Each pin needs to carry its hotspot, so I'll use a small private `MKAnnotation` subclass that holds the `WLanHot` and sets its coordinate, title and subtitle from it. The view delegate returns null for any other annotation, so the user-location dot keeps its default look. Outside detail mode, the callout gets a disclosure button, and tapping it pushes `MeltaToWLanDetailView` with that hotspot. In detail mode there is nowhere further to go, so there's no button. Instead, when the annotation views are added I'll select the first one, so its callout opens straight away. The "my location" bar button just recentres the map on the user.

There are some edge cases to check. I'll turn `ShowsUserLocation` on in `ViewDidAppear` and off in `ViewDidDisappear`, so location tracking doesn't keep running after the user leaves the screen. When the screen opens without a list, I frame the map using `UserLocation` immediately, and it's worth checking what coordinate that gives before the first location fix arrives. Clearing pins with `RemoveAnnotations(mapView.Annotations)` probably also removes the user-location annotation, which also needs a check. Panning triggers a full rescan of all hotspots each time; that is acceptable for a list shipped with the app.

The search and detail controllers and the menu are being filled in at the same time to push this screen. A test should pin down several things. With a list supplied, the map shows exactly those pins and the region covers all of them. With no list, only hotspots within the radius appear, including one exactly at the limit, and the pins update after panning. In detail mode there is a single pin, its callout opens automatically, and it has no disclosure button. Outside detail mode, tapping the disclosure button opens the detail screen for the right hotspot.